Each time the Taiji board reward slots are refreshed, for example when moving to another level, new reward icons are added on top of the old ones. The slots end up with stacked or duplicated items. Each slot should show only the current level's rewards.

The refresh loop goes through ItemTaiji and reactivates each slot transform. It then reads chessGameConf from CfgDatabase.svrGeneralConfig.GetChessGameConf(CurrentLevel) and walks chessGameConf.awd, probably creating a GuiBagItem under a slot for each award. Nothing clears what an earlier refresh left behind. A second call, for a new CurrentLevel or a repeated open, keeps the old GuiBagItem children, and the new ones pile up next to them.

While reactivating each slot, I walk its children backwards and destroy any child that carries a GuiBagItem. Other children, such as slot backgrounds or frames, stay. Going backwards keeps the index steady. Object.Destroy is deferred, so the old objects hang around until the end of the frame. Any code that counts children or looks up GuiBagItem in the same frame still needs a look. Pooling or reusing the existing items would be more work for little gain. A test should open two levels in turn and check that each slot holds only the current level's award items.